The lobby test classes each carry their own private copy of the same helpers: one that looks up the signed-in player on the server from the session's player id, and one that buys a shop item through the Internal payment gateway from the session's shop items. PlayerTests, ServerRulesTests and ProgressTests all repeat these, and the Buy variants have already drifted, one returning an item instance id and another a request status. Every call also has to thread the session object through. I want these capabilities to live in one place on the shared lobby test fixture, so the suites stay consistent and are easier to write.

At the moment PlayerTests defines a static Player(InGamePlayerDTO session) that calls PlayerServer.Instance.GetPlayer(session.PlayerId). It also defines Buy(lobby, session, itemId, currency), which calls lobby.Lobby.InitializePurchase with the shop item picked from session.ShopSession.Items, using PaymentGatewayType.Internal. It then returns the id of the last item instance in the last inventory slot whose CurrentItemId matches. ServerRulesTests and ProgressTests carry the same Player helper. ServerRulesTests has a Buy that sends the same purchase request but returns the status from lobby.Last<ItemTryPurchaseEventArgs>(). The underlying problem is that LobbyFixture already owns the Lobby, which holds SessionData, yet each test class rebuilds access to the server-side player and to the shop on its own.

My plan is to give LobbyFixture two public methods. Player() calls GetPlayer with Lobby.SessionData.PlayerId. Buy(itemId, currency) picks the item from Lobby.SessionData.ShopSession.Items, calls InitializePurchase with the Internal gateway, and returns the status reported by the last ItemTryPurchaseEventArgs. Reading from Lobby.SessionData instead of taking a session argument is what removes the extra parameter. I could have moved the helpers into a static utility class that still takes the session, but that keeps the threading and gains nothing over the fixture, which already has Last<T>() and the lobby. The fixture file needs new usings for Linq, the shop event args, PlayerInstance, the server namespace, RequestStatus, the payment gateway type and Currency.

PlayerTests needs the item instance id, not the status, so it keeps a small private Buy(lobby, itemId, currency). That wrapper calls lobby.Buy and then reads the new instance id from lobby.Player(). I'm deliberately leaving that id lookup in PlayerTests because only these tests need it. Every Player(session) call becomes lobby.Player(). The InGamePlayerDTO session locals stay where they are, since SignInAndRegister still returns the session; some of them may now be unused, and that's harmless.

One edge case is that the fixture's Player() reads Lobby.SessionData, while the old helper used the DTO returned from registration. In ProgressTests the test calls lobby.Restart() and then signs in again. The old code kept using the original session's PlayerId, and the new code reads whatever SessionData the lobby holds after the re-sign-in. That should be the same player if registration restores the same profile, but I should confirm that SessionData is populated by then. A second point is that SessionData.ShopSession is probably the client's cached copy. The old Buy in ServerRulesTests also used the session's shop items, so stock and limits are still enforced on the server, and the assertions on OutOfStock and SessionLimitReached should hold as they are.

Beyond PlayerTests, ServerRulesTests and ProgressTests lose their private helpers and switch to lobby.Player() and lobby.Buy(...). Other test files may define similar helpers, and they need a look so nothing duplicates the fixture methods. Any usings left unused in the test classes can be tidied.

No new tests are strictly needed, because the existing ones exercise the fixture methods. What they should still pin down is that a Gold sale credits the wallet to 60 and removes the sword, and that equipping armor flips the equip limit. They should also check that opening a chest keeps occupied capacity unchanged, that the skill upgrade drains gold and then reports NotEnoughMoney, and that the stock and session-limit statuses come back in the expected order through lobby.Buy.